Negative entries in the speaker tuning table are packed wrongly. Right now they come out as large powers of two: -3 becomes 64, and then 1024 after the four-bit shift. They should instead be 8 plus their magnitude, kept inside one nibble, so -3 becomes 11. As it stands, any band with a negative middle or third entry produces a speaker value that is out of range. The same logic sits in several sibling files and should behave the same in each.

At present, for the middle entry of each triple (indices 1, 4, 7, 10) and the third entry (2, 5, 8, 11), a negative HKInput value goes through `1 << 3 - +HKInput[i]`. C# binds subtraction tighter than shift, so this is 1 << (3 - x). A negative x therefore turns into a single power of two: -3 gives 64, -7 gives 1024, and -6 gives 512. The middle entry is then shifted left four more bits before it is summed with the third entry. Both values run far past a nibble, so they overlap and the packed speaker value is wrong. The intended encoding is a sign bit (8) plus the magnitude in four bits. I will write it as (1 << 3) - HKInput[i], with explicit parentheses, and drop the odd unary plus. Non-negative entries still pass through unchanged.

I will update the comments to match: -3 gives 11, -4 gives 12, -7 gives 15, -6 gives 14, and a converted middle -3 becomes 176 after the shift. The same block appears in the other two files, so each gets the identical fix. A test should pin down -3 → 11 → 176 for a middle entry and -6 → 14 for a third entry, check that the first-band example still sums 16 + 4 to 20, and confirm -7 reaches 15 without spilling out of the nibble.